The trigonometry helpers in SeldaVik.Library.Maths (Sin, Cos, Tan, ATan2, latlong and latlongVec) convert between degrees and radians with hand-typed, rounded literals repeated in every method. The same rounded numbers are also copied across the matrix, quaternion, camera and generator code. A single mistyped copy would put one node out of step with the rest, and the rounding slightly degrades results, for example at angles that should give exactly zero or one. All degree/radian conversions should share one definition, and the public node names and signatures must stay the same.

Today every degree-based entry point here multiplies by the float literal 0.0174533f. That covers Sin, Cos and Tan, and also theta and phi in latlong and latlongVec. ATan2 goes the other way and scales Math.Atan2(y, x) by 57.2958f. These are pi/180 and 180/pi rounded to six significant figures. They work, but they are magic numbers with no name. They are also duplicated far beyond this file: the matrix rotations, quaternion axis-angle and euler nodes, the camera field-of-view clamp and the transform generator all carry their own copies.

I want one named single-precision pair, a degrees-to-radians and a radians-to-degrees factor, in SeldaVik.Core.Maths. Every call site then reads ConstsF.DegreesToRadians or ConstsF.RadiansToDegrees instead of a literal. I could write a private const in this class, but that only moves the duplication: each file would get its own copy and could drift again. I could also compute input * Math.PI / 180 in double at each site, but that changes precision unevenly and clutters the single-line bodies. A shared float constant keeps the arithmetic in float, as it is now, and gives one place to fix. This file needs a using for SeldaVik.Core.Maths. The matrix, quaternion, camera and generator files get the same substitution. Whether each of them already imports the namespace still needs a look. Comments elsewhere that explain "0.0174533 is pi/180" will probably read oddly once the literal is gone.

The behavioural change is small but real. The constants are presumably more exact than the rounded literals, so outputs shift in the last digits. Tan is the sensitive case. Its own remarks note that near 90 degrees plus a multiple of 180 the result grows very large, so a tiny change in the scaled angle can move that huge value noticeably. ATan2 still returns degrees and keeps its (x, y) argument order, passing y first to Math.Atan2. Only the multiplier changes.

Tests should pin down the conversions at exact angles. Sin(90) should be 1 and Cos(90) near 0 within a float tolerance. Sin(180) should be near 0, and Tan(45) should be 1. ATan2(0, 1) should give 90. Converting a value to radians and back should round-trip within float epsilon. latlong with latitude 90 should leave the cosine-of-latitude factor near zero. latlongVec should match latlong for the same inputs.